The HUD tells players to press R, Enter or the gamepad's Y to be put back on the track, but today only the touch button does anything. Keyboard and gamepad players stuck off the road have no way to respawn. These keys should work as the HUD says.

Right now KeyboardInputSource has two layouts, split by scheme. The right half uses Enter-side keys such as RightCtrl, Slash and Backspace. The other layout uses E, LeftShift and Escape. Neither has a key for respawning. The abstract PlayerInputSource only exposes held states such as CancelHeld. Director.RequestRespawn, which throttles itself to once per second, is only reached through the touch button. The cause is simply that the binding the HUD names was never wired up.

I'm adding an abstract RespawnPressed on the base class. The keyboard maps it to R on the left layout and Enter on the right. The gamepad maps it to buttonNorth (Y). I'm using wasPressedThisFrame rather than isPressed, because holding the key shouldn't spam requests. The director's throttle does cover that case, though. The race loop then polls every local player and calls RequestRespawn. A test should start a race, tap Enter, and assert a Respawned event with RespawnReason.Requested.